The interop entry points in Module1 for the bill tracker, expense tracker, merge vendors, home base, IPD facts, IPN reconcile and IUS helper are hard to read. Boolean guards go through throwaway `flag` and `flag2` locals. `IntPtr` values are built twice into temporaries. Long if/else ladders turn booleans into "true"/"false". Argument arrays are filled one slot at a time, and some exception variables are assigned but never used. Please tidy these spots into plain, idiomatic C# so the code is easier to review and maintain. Behavior, logging text, ordering and the values passed to callees must stay exactly as they are today.

These entry points all follow the same mechanical pattern. A condition such as `WPFEntityLoaderFactory.WPFEntityLoaderBT != null` or `Globals.m_homebaseview != null` is first stored in a `flag` local and only then tested. The nested checks in the bill tracker methods go through a second `flag2`. The expense tracker and merge vendors window-create methods build `new IntPtr(parent)` into `intPtr` for the bridge and build it again into `intPtr2` for the repository's `QBParent`. `IPDFactInvokeNotifyQBStatus` has six if/else blocks that each set a `valueN` string to "true" or "false" before adding it to the dictionary. It also predeclares `methodParameters` and `ex` outside the try, and its catch copies `ex2` into `ex` only to log it. `InvokeFactEngineAPIMethod` fills a four-slot object array for `string.Format`. `IUSHelperDoesGrantExist` stores `false` in a local before returning it.

None of this changes behavior. It only adds noise that hides the real logic, so the need is readability. The constraint is that every observable effect stays identical. That means the same calls in the same order, the same dictionary keys and values in the same insertion order, and the same log strings.

The plan is to inline each guard into its `if` and to pass `new IntPtr(parent)` directly at both use sites. Keeping two separate constructions rather than sharing one local is harmless: `IntPtr` is a value type wrapping the same pointer, so both sites get equal values. The bridge is still constructed before the repository's `QBParent` is set, and `QBParent` is still set before `Show`. That ordering matters because the existing comments say the view relies on the parent while loading.

For the booleans, a conditional expression producing "true" or "false" keeps the lowercase strings. I avoid `bool.ToString()`, which would give "True" and break whatever consumes these values. The `Add` calls stay in the same order with the same keys. `IPDFactIsMultiUserMode()` is still called after `GetCompanyFileConnectionString()` and before the dictionary is built, and it can collapse to `return new ProxyToQb().IsMultiUserMode();`. The parameter array becomes a one-element collection initializer holding the dictionary. The `string.Format` call can take four arguments directly. With four arguments it binds to the `params object[]` overload and formats identically.

In the catch blocks I drop the dead outer `ex` and name the caught exception `ex` directly. String concatenation with the exception still calls its `ToString`, so the message is unchanged. In `IPNReconcileWPFWindowCreate` the null check on a freshly constructed object is always true. I keep it inline rather than removing it, so the change stays purely cosmetic.

I also rename `text` to `connectionString` and `assemblyPath`, and `iSMultiUserMode` to `isMultiUserMode`, for clarity. None of these are visible outside the method. In `InvokeFactEngineAPIMethod` the `!File.Exists` branch still only logs at Info level, and the load-and-invoke chain is unchanged apart from the variable name.

Nothing else in the project should need to change, since no signatures move. I should still check that `Module1` has no other partial parts with conflicting locals. A test should confirm the notify-status dictionary contents for a mix of flag values: exact keys, lowercase strings, and the "1" API version. It should also check that a missing assembly logs the Info message with the resolved path. Finally, each bill tracker wrapper should stay a no-op when given a null pointer or when `WPFEntityLoaderBT` is null.